The hand-to-OSC sender is hard to read because several of its names say the wrong thing. The Leap hand and finger lists carry a prefix that does not say what they hold. The OSC message object is named as if it were only for the right hand, yet it sends palm position, orientation, pinch and joint data for both hands. I want these names to describe what the objects are: Leap tracking data, and a generic outgoing message. Every OSC address and value sent must stay exactly the same, so receivers see no change.

The class keeps two Leap collections as fields, a FingerList and a HandList, called `alvizoFinger` and `alvizoHands`. The update path fills the hand list from `control.GetFrame().Hands`. It then loops over the hands and, depending on the clone's instance name and `IsLeft`, calls `processEvent` with the index, a bool array of enabled channels, and a "/HandLeft" or "/HandRight" prefix. Inside `processEvent`, the finger list is taken from the indexed hand. One `OscMessage` is created per call and reused for every send: palm position, palm orientation, pinch strength, and each bone direction or tip position.

The logic is fine. The trouble is the names. The "alvizo" prefix is unclear and tells a reader nothing about where the data comes from. `msgRhand` suggests a right-hand message, but the same object goes out under "/HandLeft" addresses whenever the left-hand clone runs. Someone skimming the code could easily think left-hand data is missing or routed wrongly. I'll rename the two fields to `leapFingers` and `leapHands` so they point at the Leap API objects they hold. I'll rename the local message to `message`, since it serves whichever hand `handString` names.

I considered splitting the message into one object per hand, which the old name seems to invite. That would change structure for no gain, because `processEvent` already runs once per hand and builds its own message each time. A single neutral name matches what the code does. I'm also keeping "Leap" in the field names rather than something generic like `hands`, because the method already takes a parameter called `hands`, the bool array of enabled channels. Reusing that word for the tracking data would make things more confusing, not less.

Scope should be contained. The fields have no access modifier, so they are private to this class. The message is a local inside `processEvent`. No other code should reference them, so nothing outside this file needs to change. Unity does not serialize private fields unless they are explicitly marked for it, so no prefab or scene data should be tied to the old field names. Still, I'll check that no string-based lookup in the project refers to them. I also need to make sure the name `message` doesn't shadow or clash with anything else in that method.

The rename has to cover every use, or the file won't compile. That includes the palm position read, both branches of the orientation vector (rotation-swapped and default), the pinch read, the four bone lookups from metacarpal to distal, the stabilized tip position, the loop bound `leapHands.Count`, and the two `IsLeft` checks in the hand loop. The three-line send sequence that sets address, sets values and calls `oscReference.Send` repeats in several places and should all use `message`. Comments, the instance-name string comparisons, and the address strings stay exactly as they are.

Since nothing should change in behaviour, the useful check is output equality. Feed the sender a fixed frame with one left and one right hand, capture every OSC message it sends, and compare addresses and value lists with the current output. That covers position and orientation with scaling on and off, rotation swapped and not, pinch, and each joint suffix from "_cmc" to "_tip". The sequences should match exactly.